Several places in the remote-control and discovery code use numbered placeholder names such as temp1/temp2, mode2, index1–index3, result2 and streamingFormat2/3. The names say nothing about what the variables hold, which makes the code hard to read and review. Rename them descriptively without changing behaviour.

In this method the command result is checked for an error, then "Min" and "Max" are read by ref into temp1 and temp2, and a Range<double> is built from them. The code works, but a reader has to match temp1 with "Min" to know which is which. Naming them min and max makes the range construction read as it is meant. The same problem shows up elsewhere. mode2 holds a signed focus speed. index1/index2/index3 are the equals sign and the opening and closing quote positions. result2 is a scanner identity. streamingFormat2 and streamingFormat3 are loop variables that can simply be called streamingFormat, because each foreach has its own scope.

This is a rename only. Ref semantics, exception paths and argument order into Range<double> have to stay exactly the same. Where a comment names a renamed variable, such as the note about the opening quote index being -1, I need to update it too. Existing tests should pass as they are. A test that a result with Min and Max produces a Range with those values in that order would guard against a swap.